Several evolution charts and PDF reports give wrong results. The reaction-time and force rules assume each session's samples arrive in recording order, but the query result has no guaranteed order, so these values depend on how the database returns rows. The velocity-symmetry rule compares each robot axis with the opposite axis of the target, for both the angle and the directional counts. In the error, directional and symmetry reports, the second table's "first" and "last" rows come from a list the first table re-sorted by value, so they do not show the first and last session.

The rules that walk samples step by step, reaction time and the force evolution, build their rows from a Distinct query that is then re-sorted in memory by IdTerapia only. Nothing fixes the order of samples inside a session, so it is whatever the database returns after Distinct. For a rule that looks at lag between target and position, or at consecutive velocities, that order is the result. I want the rows read in IdMuestra order, the key that grows with recording, and then grouped by session. Doing the IdMuestra ordering after Distinct and before ToList, and keeping the existing in-memory OrderBy on IdTerapia, works because LINQ's OrderBy is stable. An OrderBy/ThenBy on one key pair would also work. But the stable re-sort keeps the existing shape and fits the comment that each session's rows must be contiguous. I update that comment so it says the rows are read in recording order. The other sample query, with consulta2 and consulta3, gets the same ordering after its Distinct.

In the symmetry code the target angle is computed as Asin of vx over the speed, while the robot's angle uses vy. The two directional checks also cross axes: the x check pairs the robot's vx_med with the target's vy, and the y check pairs vy_med with vx. I make each axis compare with the same axis. I leave the crossed counter names alone, since their comment already explains that s_vy_pond ends up in MediaX. Renaming them is a separate matter.

In the reports, the first table sorts the shared list by its value, for example ErrorX or magnitude, to get maximum and minimum. The second table then reads First and Last as if they were sessions. The existing comments even admit this. Rather than copying the list before the first sort, I put it back in session order just before the second table: Datos by Terapia for error, listSeriesDireccional before the Y table, and ListaSimetriaCompleta before the angle table. The comment that says the angle table reuses the magnitude order goes away.

For tests I need data where sample order matters. I'm adding a helper that writes a type 2 session with 20 ms steps. Its target is a pair of triangle waves, and its position follows the mirrored target a given number of samples late. The velocity in x alternates 0 and 1, the force is constant, and there is no assistive force. With lags 8 and 4 the reaction times should come out as 0.16 and 0.08. For the force evolution, MediaX should sit at 50 within one decimal, because the patient's 41/1000 matches the robot's average figure only when steps are consecutive.

For symmetry, mirrored sessions should score 99 on MediaX, MediaY, angle and magnitude, over two rows. That pins down the same-axis comparison.

For the reports, I'll make the sessions differ in lag for error and directional, and in sample count for symmetry, so the ranking by value differs from session order. Then I'll render the PDF to text and check that the second table's "Primero" row carries the first session's value and id. That is session 2 when choosing 1 to 6, because the range bounds are exclusive, and session 8 when choosing 7 to 12. The expected value comes from Draw, so the test checks the row's placement and doesn't restate the arithmetic.